The dotted-version helper silently coerces the requested field count: zero or a negative count still yields one field. Callers want the count honoured as given, and the documentation should stop promising a fixed 1-to-4 range that the method enforces.

Today the method builds an array of the four version parts, file or product depending on aProductVersion. It passes aFieldCount through Math.Max(1, Math.Min(4, ...)) before Take. A request for zero fields therefore quietly returns the major part, which hides caller mistakes and makes it impossible to ask for nothing. I want to drop the clamp and hand aFieldCount straight to Take. I don't want to replace the clamp with an exception, because Take already handles the ends sensibly. A count above four returns all four parts, since Take stops at the array length. A count of zero or below gives an empty sequence, so string.Join returns an empty string.

The summary comment loses "(1 to 4)" so it no longer claims a range the code doesn't enforce. Callers that passed zero or negative values and relied on getting one field should probably be checked. A test should cover counts 0, 1, 4 and 5 for both file and product versions.